The unloading/ship controller misbehaves in several ways. After repeated pause/resume cycles, or after the object is destroyed, the server-time-sync event can run the state restore more than once or on a dead object. The "Unload" animation flag can get stuck on. The order check throws when the player's level is above the last entry in the level table. I want all of these fixed so the controller stays stable.

On pause, the controller subscribes RestoreState to GameDataManager.OnServerTimeSyncCompleted. Nothing ever unsubscribes it. Each pause adds another handler, so one sync can call RestoreState several times. After destruction, the static event still points at a dead instance. I will unsubscribe before subscribing, which makes the pause path idempotent and works whether or not a handler was already there. I will also unsubscribe in OnDestroy.

In LateUpdate, the reset that clears the "Unload" bool when the animator is back in Idle is gated on _needUnload, not on the animator's actual flag. If _needUnload is cleared some other way, "Unload" can stay true. I will gate the reset on _animator.GetBool("Unload") so the animator's own state decides.

In the early-return reset method, I will also clear Instance._needUnload after the guard, so a pending unload doesn't carry over.

The order check indexes ConfigModel.LevelExp with Level - 1. That goes out of range once Level passes LevelExp.Count. Clamping with Mathf.Min to Count before subtracting reuses the last entry. A level below 1 would still be out of range, so whether levels can ever be 0 still needs a look.

Tests should cover: multiple pauses followed by one sync call RestoreState once; no call after destroy; "Unload" resets in Idle even when _needUnload is false; and a level above the table size reads the last entry without throwing.